The security service tests call LocalCa.NewKey directly all over the place. Each test that needs a signing key, whether for a forged CRL, an OCSP responder or a TSA, depends on LocalCa for it. Key creation should go through one shared test helper so that how test keys are made can be changed in a single spot.

Right now the CRL and OCSP tests in this file get their rogue keys straight from LocalCa.NewKey(). One key signs a CRL that should then fail with CRLNotVerified, and another signs OCSP responses that should come back as OcspResponseNotValid. Other test files, SigningGroupTests itself, and the TSA and PFX helpers make the same call, and some of them loop because Mono can read a written PFX back without its key. I want one entry point on SigningGroupTests, named NewKey and documented as producing keys that Mono's stores will load. For now it just delegates to LocalCa.NewKey. I'm not moving the generator code itself, because LocalCa still needs it for its own CA material. A thin wrapper changes no behaviour.

In this file only the two call sites change: the forged CRL key and the replacement OcspKey. Everything the tests check stays the same, namely Invalid plus CRLNotVerified for the bad CRL and OcspResponseNotValid for the foreign OCSP key. The existing assertions already cover this. I'd run the whole suite to make sure every replaced call still compiles and passes.